The web service helpers misbehave in a few edge cases. Calling RequestAsync with a blank address returns no task at all, so awaiting it throws instead of yielding null. A download from a server that sends no content length (for example a chunked response) is wrongly reported as incomplete. A failed download that is not a cancellation leaves its temporary file behind. All three should behave predictably: blank addresses give a null result, chunked bodies download fully, and temp files never linger.

Both RequestAsync overloads return a bare null when the address is null or whitespace. Callers that await the result get an exception, so I return a completed task holding null (Task.FromResult), which keeps the signature and makes an await yield null. The existing tests that assert the returned task itself is null need to await the call instead. In the download loop, the per-chunk percentage is divided by totalLength; I compute it from httpWebResponse.ContentLength instead, while the event still receives totalLength as its first argument. The catch block deletes the temp file only for OperationCanceledException, so any other failure leaves a partial file. I delete it on every exception, swallowing deletion errors as before, and still raise downLoadErrorEvent only for exceptions that are not cancellations.

ValidateDownloadComplete compares the expected byte count with what was written, which can never match when the server omits a content length and the value is -1. I treat any negative total as complete, since the stream ending is then the only signal available. I keep this in the validator rather than special-casing the caller, so every completion check benefits. A test should serve a chunked response with no content length, confirm that DownloadAsync returns true, and check that the saved bytes equal the served body. It should also await the blank-address calls and assert the result is null.